When every permission is denied, the GPS request's callback never reports back, although image, contacts and phone requests do. Setting the music volume in percent should also move the real music stream, and later hardware volume-key changes should be reported.

The denial test collects one answer per permission request. Today the expected answers start at "image False", so the GPS request, which probably runs just before, never reports its denial. Callers waiting on it would hang. I want the GPS path to answer false like the others, in the same order. The other changes in this group (open Wi-Fi networks, GPS listeners cleared on stop, files released after serving) probably need separate fixes.

For volume, the test already checks that the phone-state broadcasts record 80, 20, 80 in changes. Next I set com.renveto.on.Volume.MusicVolume to 60. After pending work runs, the music stream should read 9. A VolumeUp key press should raise it to 10 and report 66. That means stream steps are scaled to percent and rounded down, not up. The test must pin the exact stream value, the rounding, and that an outside key press is reported after our own write.